The web controllers still use the old DALTATO names. They import the DTOs from DALTATO.Integration.Dto and decorate their actions with DALTATOAuthorizationActionFilterBefore. The shared integration and architecture libraries are being renamed to the SST namespace, so these references need to move over as well. Otherwise the web project will keep pointing at names that are going away, and it will stop building against the renamed libraries. Authorization, auditing and all other controller behaviour must stay exactly as it is.

In the guest controller under BasicData, every action is guarded by DALTATOAuthorizationActionFilterBefore: Index, Guest_Read, both Save overloads and Delete. The DTO types come through the DALTATO.Integration.Dto import, and the result wrapper, WebApiResponse, probably comes from there too. The libraries behind these names are being rebranded to SST. This controller only consumes those libraries, so it has to follow the new names. The same pattern shows up across the WorkFlow, Inventory and Recruitment controllers, including the ApiDto alias, SSTArchitectureBase.Paging and SST.Integration.Services.

The change itself is mechanical. I replace the using directive with SST.Integration.Dto and switch each attribute to SSTAuthorizationActionFilterBefore. The Audit attribute, HttpPost, and the inline CheckAuthorization calls with their privilege codes 4029 and 4028 stay as they are. I considered keeping the old name as a type alias or a thin subclass so that untouched files keep compiling. I decided against it: that would leave two names for one filter and hide any places I missed. A clean rename lets the compiler find every leftover reference. One oddity remains: one WorkFlow controller still imports DALTATOWeb.BLL alongside the renamed alias. Whether that namespace is also being renamed still needs a look; I leave it alone here.

Other files need the same treatment, and the attribute class and namespaces in the shared libraries must actually exist under the new names. A repo-wide search for "DALTATO" afterwards will catch stragglers, including in views and config. For tests, the project must build, and a request to each guarded action must still pass through the authorization filter. An unauthorized user should still be rejected from Save and Delete just as before.